Accepting the emblem editor in the party overview fails when the user has not picked a stock emblem or background from the list, for example when only a custom image or a colour was changed. The editor should still save colours and user images, and should replace the stock emblem or background only when one was actually chosen.

Right now AcceptNewEmblem writes both colours, then unconditionally indexes Database.PartyEmblems with ChangeEmblemIndex and Database.PartyBackgrounds with ChangeBackgroundIndex, and then copies UserEmblem and UserBackground from TempParty. When nothing is selected from a list, the index is probably negative, most likely a sentinel meaning "no selection". Indexing with it throws, so the user-image copy never runs and the accept breaks. I'll guard each lookup separately with a check that the index is zero or greater. That way a party keeps its existing stock emblem or background unless a new one is picked, and the user images are still copied on top. I'll also fix the summary comment, because it claims the stock assets are always set.

I still need to confirm where these indices get reset, and that the reset value really is negative, so that the guard matches the sentinel. A test should pin down three cases. Accepting with both indices negative keeps the existing stock emblem and background and applies colours and user images. Accepting with only one index valid updates only that one. Valid indices behave as before.